In the collision handler for objects tagged "Respuestas", the local variable holding the `SpriteRenderer` is called `imageObject`. That name suggests a GameObject, which misleads anyone reading the answer-checking logic. The variable should be named for what it holds, and behaviour must stay exactly the same.

When something tagged "Respuestas" collides, the handler fetches the `SpriteRenderer` from the collided GameObject and stores it in `imageObject`. It null-checks that value and then compares its `color` with `correctColor` to decide whether the answer is right. The type is a renderer, not a GameObject, so `imageObject` reads wrong next to `collision.gameObject`. It invites someone to call GameObject members on it. Renaming it to `imageRenderer` fixes that. The variable is local, so only the declaration, the null check and the colour comparison change, and nothing outside the method is affected.

I am not touching the logic. The comment already notes that `color.Equals(correctColor)` would accept two dictionary entries with the same colour. That is a separate concern and outside a pure rename. Because behaviour does not change, no new test is needed. Existing checks that a matching colour counts as correct and a different colour does not should still pass.